The dashboard tests have their own private machinery for running each test on its own STA thread and for pumping that thread's await continuations. The old dashboard tests also need it: their connectivity probe and PDF work await on a thread whose continuations Mono would send to the process's first UI thread. Those tests either block with Task.Wait after clearing the context or build threads by hand. I want one shared way to run a dashboard test on its own thread and to wait on its awaited work, used by both test classes, so the behaviour stays consistent.

DashboardTests currently carries three private pieces. OnOwnThread starts an STA thread, turns off WindowsFormsSynchronizationContext.AutoInstall, installs a Continuations context whose Post only queues work, runs the steps, and rethrows any failure through ExceptionDispatchInfo. Pump spins with SpinWait.SpinUntil, calling Application.DoEvents, dequeuing one queued continuation per spin and checking the condition. It asserts the result itself and has a default timeout of 30000 ms. The shared TestControls module already has PumpUntil, but PumpUntil only runs DoEvents, so on an OnOwnThread thread it would never run the posted continuations and any await would hang.

The reason for this setup is a problem in Mono. Its WinForms context posts every form's awaits to the thread that created the first control, so a dashboard shown on a fresh thread would never see its continuations. The old dashboard tests work around this in their own ways. One clears the synchronization context and blocks on Task.Wait(30000). Another builds a thread with its own ExceptionDispatchInfo handling. The queueing context is the fix that works. It belongs in the shared module, not copied into each class.

I'll move OnOwnThread and the Continuations class into TestControls as they are. I'll extend PumpUntil so it looks up the current context with TryCast. When that context is a Continuations, PumpUntil also dequeues and runs one item per spin. On any other thread the lookup gives Nothing and PumpUntil behaves as it does today. That way there is a single pump, not two near-identical ones, and callers that never use OnOwnThread are unaffected. Continuations can stay private inside the module, because only OnOwnThread and PumpUntil touch it.

In DashboardTests, every Pump call becomes Assert.True(PumpUntil(...)). The timeouts matter here. PumpUntil defaults to 10000 ms while Pump defaulted to 30000, so the two probe waits that relied on the default must now pass 30000 explicitly. The calls that waited for log_list to reach three items and for cmbPageSize to reach four keep 60000. Once the private helpers are gone, the ConcurrentQueue and ExceptionServices imports are no longer needed in this file.

OldDashboardTests moves onto the same helpers. The connectivity test stops clearing the synchronization context and stops blocking with Wait. It keeps each probe task and pumps until IsCompleted, with a 30000 ms limit. The hand-built thread in the expired-books test becomes a call to OnOwnThread. Raise in TestControls is widened to accept any object and look up the method on that object's runtime type, so a timer's Tick can be raised too. The call there switches from Find to Member(Of Control), and I should check that nothing else still relies on the old Control-only signature. One edge case: if a continuation throws, it now throws inside PumpUntil's spin on the test thread, and OnOwnThread surfaces it. That is the right place for it to show up.

The tests themselves are the check. The new dashboard's probe has to hide and show ShowNetBanner and set Label19's text. The old dashboard's Label14 has to move from "No stable connection" to the connected message. The send-alert flow still has to produce the three log entries and the three recipients. All of this must finish within the explicit timeouts, with no hangs caused by continuations left waiting on the wrong thread.